Several test fixtures each carry their own copy of the same plumbing. Each one picks a temp file name for a SQLite-backed geodatabase, runs statements against it through a Mono.Data.Sqlite connection, opens it as a personal geodatabase, and deletes it on Dispose. The geodatabase fixture, the Farms overlay tests and the ArcMap host scene all repeat this with small differences. I want one shared fixture base that owns a per-test temp folder and geodatabase file, with cleanup in one place, so new test classes stop copying this code and the copies stop drifting apart.

Today GeodatabaseTestData implements IDisposable itself. It builds FileName as a random .mdb directly in the temp path. Its Execute opens a DbConnection from the "Mono.Data.Sqlite" factory and runs each statement, and Open wraps AccessWorkspaceFactoryClass().OpenFromFile in an IFeatureWorkspace cast. Dispose deletes the file and swallows any error. The same code appears, almost line for line, in FarmsOverlayTests as CreateDatabase and in HostScene as Execute. The cause is plain duplication, and the fix is to lift it into a common base class that the fixtures inherit.

I'll make the fixture inherit the new TestKit base and delete its own FileName, Execute, Open and Dispose. The constructor keeps calling Execute with the same CREATE and INSERT statements, and those calls now resolve to the inherited members. Those members are Friend, so test code in the same assembly that uses Execute, Open or FileName still compiles. One visible difference is that FileName now sits inside a per-test folder rather than loose in the temp path, and Dispose removes the whole folder. Nothing in the fixture cares about the exact path, only that it stays stable for the life of the instance. The using lines for System.Data.Common, System.IO and the Geodatabase namespace become unneeded here, and the summary should stop claiming that this class deletes the file.

I'm choosing inheritance over a composed helper object because the fixtures already expose Execute and Open as their own surface, and callers keep using those names unchanged. HostScene needs its own shutdown step, so the base Dispose has to be Overridable and HostScene calls MyBase.Dispose after Application.Shutdown. The tests to watch are the existing ones that build this fixture. They should still find the Parcels table, the roads class in the feature dataset, the domains and the subtypes. The temp folder should be gone after Dispose, unless deleting it fails silently.